The spec form loses or leaks settings in several ways. Saving an ordinary template after choosing a default one replaces the default, and clearing the default also wipes the name of the template currently in use. Edits made in the spec options dialog and then cancelled still reach the generated spec, while composite settings accepted with OK are dropped. One failed validation in spec creation also leaves half-filled values behind. The default template should stay what the user chose, and a cancelled dialog or a failed check should leave no trace in the next spec.

Today the form keeps a single field, sTemplate, for two ideas: the template currently loaded or saved, and the template the user marked as default. The save handler writes the dialog's name into sTemplate and raises bDefaultTemplateChanged when the dialog is marked default. The clear-default handler empties sTemplate. The DefaultTemplate getter returns sTemplate once the flag is set, and its setter writes sTemplate. So saving "mine" as default and then saving "other" as a plain template makes DefaultTemplate report "other". Clearing the default also forgets which template is open, and setting DefaultTemplate from outside changes the current template.

I want a separate field for the default name. The save handler still sets sTemplate to the saved name, but it copies that name into the new default field only when IsDefault is true. The clear handler empties only the default field. The property reads and writes only that field. I could drop the flag and test the new string for emptiness. But clearing sets the default to an empty string on purpose and still raises the flag so the caller sees a change. Keeping the flag keeps that meaning intact. I also need to update the comments on the save and clear handlers so they describe the split.

The options dialog has two faults. When the form takes results back on OK, it reassigns dArima, dAutomdl and the rest, but not dComposite, so composite edits are lost. I add GetCurrentCompositeSpecArgs to that block and drop the comment that records the gap. In the dialog itself, each section builds a local dictionary copy from the incoming one. It then passes the caller's original dictionary to the user control anyway, for composite, forecast, history, outlier, regression, slidingspans and x11, in both setup paths. The control then edits the main form's dictionary directly. Cancel does not undo that, so a value typed and abandoned still ends up in the spec. Each of those controls should receive the local copy. The sections that already do so are left as they are, and the comment noting that composite gets the caller's dictionary goes away.

In CreateSpec, nearly every failed check shows a message, selects the relevant tab, calls ResetDictionaries and returns. One branch that selects tab 1, just before lsrun is read from tabPriorAdjustment1, returns without resetting. Values already copied into the dictionaries would then survive into the next attempt. I add the reset there. The summary comment should say that the reset happens once values have been copied in, rather than "usually". Earlier checks that fail before anything is copied may legitimately skip it, and I should confirm that the remaining returns follow that rule.

Some edge cases need care. If the default is cleared and a plain template is then saved, DefaultTemplate must still return empty rather than the new name. When the flag is unset, the getter's other branch is unchanged. For the dialog, cancelling must leave every section's dictionary exactly as it was. Accepting with OK must now include composite.

Tests should pin three things. First, saving "mine" as default, then saving "other" without marking it default, still leaves DefaultTemplate equal to "mine". Second, opening the options dialog, adding mode = add under x11 and cancelling leaves the x11 block of the produced spec at its previous contents, with seasonalma and savelog only. Third, it is worth checking that a composite change accepted with OK appears in dComposite afterwards.